The Complete Registration page, where a user finishes an unfinished sign-up, is built in code and gives its entries no placeholder and its Save and Cancel buttons no text. Users see blank boxes and blank buttons, and tests can only reach each field by its position. Each entry should show its label (Full Name, Email, Mobile No, Address1, Post Code, Country, D.O.B), and the buttons should read Save and Cancel. An empty birth date should say "Please select your DOB." rather than "Date is incorrect.". On the sign-up form, the Email/Confirm Email mismatch message should appear whichever of the two fields was edited last.

BuildLayout creates every field of CompleteRegistration as a bare EntryWithoutUnderLine bound to a view-model path: FullName, Email, Mobile, Address, PostalCode, Country and DOB. The Save and Cancel buttons get no Text. Nothing on the screen names a field, so a user meets empty inputs, and the tests drive the page with "type 2", "tap 10" and a comment that maps numbers to fields. That mapping is fragile because the mobile row is bound to IsPhone and can be hidden, which would shift the numbers.

I'll give each entry a placeholder from AppResources: FullName, Email, MobileNo, Address1, PostCode, Country and DOB. Save and Cancel get their texts from AppResources too. I'm using the existing localized strings instead of hard-coded English so the page matches the XAML-built pages. The tests can then address fields by label, for example "type Email …", "type \"Mobile No\" …" and "tap Save". An entry with text shows up as entry "Carol Evans" (Full Name), so the tests check the value together with its placeholder. The country row is still opened with "tap 8", because its tap gestures sit on the row and the entry, not on something with a name of its own.

Two validation details come up. First, on CompleteRegistration, saving with an empty birth date currently gives "Date is incorrect.". It should give "Please select your DOB.", which is the message the other registration form already uses. "Date is incorrect." stays for a real but impossible date such as 31021990, and a valid 01011990 should show as 01-Jan-1990 with no error. The view model that sets DOBMessage needs a look so it tells empty apart from unparsable. Second, on the sign-up form, the mismatch check probably runs only when Confirm Email changes. I need to check that, and whichever field is edited should trigger the comparison.

For the sign-up form, the test types an invalid Email and a matching Confirm Email. That must show the invalid-email message and nothing ending in "Confirm Email.", so the required-field prompt clears. Then changing only Email must produce "Entered Email and Confirm Email do not match.". Correcting Confirm Email and entering 31-Feb-1990 must give the invalid-date message instead of the DOB prompt.

For CompleteRegistration, the test should check that the Full Name entry is prefilled with Carol Evans and that both buttons are visible by their labels. After "tap Save" with the email fixed, it should see the post code, country and DOB prompts. Choosing France should clear the country message. The date cases should behave as described, and the final Save should reach "Your signup completed." and then FirstTimeChangePassword.